The step pages of the OLED procedure app name their labels with cryptic one- or two-letter identifiers like `o`, `mm`, `v` and `oos`. That makes the layout code hard to read and maintain. Give each label a name that says what it holds, with no change to what users see.

This page builds a header, then a Label `o` holding the main instruction for finding the conductive side of the FTO slide, then an italic Label `mm` describing the multimeter method. All three go into a StackLayout in that order. Nothing is broken. The trouble is that `o` and `mm` tell a reader nothing, and the same opaque letters recur across the other step pages, several of them with different meanings. I'll rename them `instruction` and `multimeterNote`, and update the Children list to match.

This is a pure rename. The text, the italic attribute, the spacing and the child order all stay the same, so the rendered page is identical. I'm using the same convention on the sibling pages: `instruction` for the main label, then `note`, `stepA`, `subStep1`, `warning` or `caption` for the secondary ones. That way the naming is consistent across steps instead of being renamed ad hoc. Any remaining pages still using single-letter names probably need the same treatment. A compile plus a glance at each page is enough to confirm nothing shifted.